The disk helpers for the recording folders (the drive check, directory size, recording total size, segment size, and segment-existence check) use local names such as flag, num, info, info2, path, str2, str3 and str4. From those names you cannot tell which variable holds which file or what a result means. The .inx, .rec, .awv and .exl paths look alike, which makes them easy to mix up when editing. I want these methods to read clearly, with each local named after what it holds. Their behaviour and results must not change.

Each method in this class returns the correct value today, but the locals carry no meaning. IsLogicalDevice compares the path root of chkPath, upper-cased, against the entries of Directory.GetLogicalDrives(). It sets a bool called flag and breaks on the first match. GetDirectoryFilesSize adds up FileInfo.Length into num, with a try/catch around each file. GetRecTotalSize walks the WORK_DEVICE rows, builds a "Rec" + CHANNEL_ID path for each, and adds num from GetDirectoryFilesSize. GetSegmentTotalSize and CheckRecExist build several paths named path, str2, str3 and str4. You can only tell which one is the .inx, .rec, .awv or .exl file by reading the Path.Combine call that creates it.

The problem is readability, not a fault. In CheckRecExist the four existence checks look alike, so a wrong variable in one of them would be easy to miss. For that reason I am naming each path after its extension: exlPath, inxPath, recPath and awvPath. GetSegmentTotalSize gets the same names so the two methods agree. The accumulators become totalSize. The bools become bFound in IsLogicalDevice and bAllExist in CheckRecExist, because each name then says what true means. The DirectoryInfo becomes dirInfo and the loop variable becomes file.

I could also tighten the logic while I am in here. CheckRecExist could collapse into a single chained expression, and IsLogicalDevice could return straight from the loop. I am choosing not to. The task is naming only, and keeping the control flow exactly as it is makes the change plainly behaviour-neutral. Some of the current behaviour should stay as it is. The comment in IsLogicalDevice says a relative path has an empty root and never matches. GetRecTotalSize returns 0 early when the root folder is missing. Files that vanish during enumeration are skipped silently. GetSegmentTotalSize still calls File.Exists and then new FileInfo().Length, so a file deleted between those two calls could still throw. That race exists today as well, and I am not touching it.

A rename cannot change results, but I still have to watch for collisions. In GetDirectoryFilesSize the new loop variable file must not conflict with anything in scope. The System.IO.File class is only used in other methods, so the name is fine there. In GetSegmentTotalSize and CheckRecExist, File.Exists calls sit next to locals called recPath and so on, and I need to make sure nothing in those methods is already called file. All of these methods are public static, and their signatures and parameter names stay the same. Callers therefore need no changes. One caller reads the segment size through RecDiskInfo.GetSegmentTotalSize(chDir, uiChannel, uiSegmentID), which probably means this class is RecDiskInfo.

For consistency across the project, I will also give the same kind of names to .inx paths in the other places that build them. That covers the segment-listing code that checks the index file before it reads its size, the search form that opens the index with FileShare.ReadWrite, and the playback reader that opens the index, rec and audio streams. In each of these a variable now called recFilePath, recPath or fileName actually holds the .inx file. I will check whether the listing and playback code can share the same index-file naming. Those edits are renames too, and I will confirm each one leaves behaviour unchanged.

Tests should fix the current results so the rename can be checked against them. One test is a temporary folder with known file sizes, where GetDirectoryFilesSize returns their sum and returns 0 for a missing folder. Another is GetSegmentTotalSize with only some of the three files present, which should add only the ones that exist. CheckRecExist should return true only when all four of the .exl, .inx, .rec and .awv files exist, and false when any one is missing or the directory is absent. IsLogicalDevice should return false for a relative path.